The diamond-spending code in the Unlocked_Items shop scripts is hard to read and search. Every purchase reads the balance, subtracts the price and saves it back, but the local holding the balance has a different name depending on where you look: a generic temp in some places, a single letter in the screw purchases, something else again for stickers and glass. Anyone auditing prices or balances has to re-learn the pattern in each file. I want one clear name for that local, tied to the currency, used the same way in every shop. Game behaviour must not change.

Every purchase method in this file follows the same shape. It checks the stored "Diamond" balance against a price. On success it reads the balance into a local called temp, subtracts the price, writes the value back with PlayerPrefs.SetInt, and then sets the UI state and, except for the designs, an ownership key. The towels cost 155, 165 and 195. Paints 2 to 6 cost 45, 65, 95, 145 and 190, and the paint designs cost 80, 110, 130 and 155. The arithmetic is right. The problem is the name temp, which says nothing about what it holds, and the other partial files of Unlocked_Items use i and DiamondCounter for the same job.

I'll rename the local to Diamond in every one of these methods, and do the same in the sibling partial files for screws, wheels, stickers and glass. That way a search for the balance lands on the same identifier everywhere, and the local reads as the value behind the "Diamond" key. The code suggests pulling the read-subtract-write into one shared helper, since it repeats dozens of times. I'm not doing that here. It would change the structure of every purchase method at once, and some methods run other steps between the deduction and the write. For example, the TyreShop_2 wheel purchases activate WheelG between the subtraction and the write. Folding those into a helper is a separate change that needs its own review. A pure rename changes no behaviour and is easy to verify.

The main thing to watch with a rename in C# is scope. The local's scope covers the whole block it is declared in. If Unlocked_Items, in any partial file, has a field or property called Diamond, a method that uses that member elsewhere in the same block would fail to compile. Shadowing would also make the code misleading. I still need to search the whole class for an existing Diamond member. I also need to confirm that no method declares the local twice in nested scopes, because that is a compile error too. In what I'm touching, each declaration sits alone inside a single if block, so the rename should be clean there.

I'm leaving every condition exactly as it is. The towel and paint purchases compare with greater-than-or-equal. The design purchases compare with strictly greater-than, so Paint_Design1 needs more than 80, Paint_Design2 more than 110, Paint_Design3 more than 130 and Paint_Design4 more than 155. The prices, the analytics event names, the P_ ownership keys, the C_Paint counters and the Check_Paint_Level flag all stay the same too. Only the local identifier changes, and the comments already in place stay valid.

The same rename has to go into the other Unlocked_Items partial files. In the screw methods, i becomes Diamond and the split declaration and assignment are kept. The wheel methods use temp, and the sticker and glass methods use DiamondCounter. Files I haven't opened yet may hold more of these purchase methods. I'll search the whole class for PlayerPrefs.SetInt("Diamond" and check each local name so nothing is missed.

Because nothing observable should change, a test should pin down the balances after purchase. Towel2_4 with exactly 155 leaves 0. Towel2_5 with 170 leaves 5, and Towel2_6 with exactly 195 leaves 0. Paint_Design2 with 111 leaves 1, and Paint_Design4 with exactly 155 is refused and the balance is unchanged. Each successful towel purchase should still set its P_ flag. Beyond that, the project compiling cleanly across all partial files is the real check on the scope concern.